Saving the redirections maintenance list doesn't work right now. The save reads the abbreviation from the grid column "redirec_abrv", but the value the user edits is in "redirec_abrv2". As a result, abbreviations are lost, or the save fails on rows that have no value. Saving should send the abbreviation the user actually entered and should still skip blank new rows.

The save handler walks the rows of grid_lista starting at index 1 and includes a row only when its "redirec_abrv" cell, trimmed, is not empty. That same column also supplies redirec_abrv on each mod_mant_redirecciones it builds. The editable abbreviation now lives in "redirec_abrv2", so the filter and the value both read the wrong column. On top of that, calling .ToString() directly throws when the cell is null, which is likely on freshly added blank rows. I'm switching both reads to "redirec_abrv2" and guarding the filter with Convert.ToString, which turns null into an empty string, so blank rows get skipped instead of crashing.

The value read inside the object initializer can stay as .ToString(), because the filter has already confirmed the cell isn't null. The description and forma columns still use .ToString() and could still throw on null. That is worth a look, but it isn't part of this fix. I'm also updating the summary comment to name the new column. A test should cover three things: a row with a value in "redirec_abrv2" gets sent with that value, a new row with a null abbreviation is skipped without any exception, and a row with only whitespace is skipped too.